The training manager in Training manager mode builds only the plain assets of an exercise. It cannot place AGX bodies, give each mound its own deformable terrain, draw circuit lines, or open the exercise in the editor with its items and routes. Authors need these parts of the exercise built when it loads. The existing training manager tests must also keep passing once the extra steps and scene objects are there.

Right now the exercise scene's installer binds a single step, AssetTMStep, under BaseTrainingManagerStep. Because of that, TrainingManagerTests can fetch it with a plain Resolve<BaseTrainingManagerStep>(). Once Training manager mode binds the AGX asset, mound and circuit line steps under the same contract, a single Resolve is probably ambiguous for Zenject and fails. So the test that initializes the broken-script exercise has to say which step it means. I'll use ResolveAll, filter with OfType<AssetTMStep>() and take Single(). That keeps the test about the plain asset step and fails loudly if that step is ever bound twice. An id-based binding is the other option, but it would mean tagging every step for the sake of one test, and the scene service probably wants all the steps as a list anyway. The test file needs System.Linq for this.

The boot test also counts the scene objects. With the new items in the exercise data the count goes from 3 to 5. I'll update that number and leave the warning-zone, audio and cone checks alone. The new join tests should pin down the rest: where the AGX body is placed, the parsing error reported for Broken.txt, that each mound gets its own terrain data, the circuit line's points and its network reply, and that the item creator restores the exercise.